Tidy up the LocEditExten code without changing behaviour. Several places have small bits of noise that make the code longer and harder to scan. These include single-use local aliases for VsServiceHandler.Instance, verbose pattern-match blocks that only assign a field, redundant casts and parentheses, fully qualified WPF control type names, and a comment that adds nothing. The aim is cleaner, more readable code that behaves exactly as it does today.

In the view model constructor, each of the three fields is set through an if-is pattern block: m_dataHolderVM from ElementAt(0), m_messageBoxVM from ElementAt(1), and m_parentVM from parentVM. If the type does not match, the field is simply left unassigned, which means null because nothing earlier sets it. A plain `as` cast gives the same result, null on a type mismatch, in one line per field. ElementAt still throws when fewer items are given, so the comment above stays accurate. In SearchDocumentForKeys, the local vsHandler exists only to call FindAllKeysInDocument once. I can read VsServiceHandler.Instance inline; the singleton is still read once per call, so nothing changes there.

The same alias-removal pattern appears in the two command constructors, where the delegates are still copied once at construction time, and in the delete-confirmation path. I'll also drop the doubled parentheses around typeof(IMenuCommandService) and the redundant Solution? cast on Dte.Solution. In the code-behind, I'll add a System.Windows.Controls using so TextBlock, ItemsControl, DataGridRow, DataGridCell, Grid and ListBox can be written unqualified. I need to check that none of these names clash with the other namespaces already imported. There is no new behaviour to test. The existing tests should still pass, and it would be worth pinning down that a wrongly typed submodel still leaves the field null.